Controls set to stretch vertically do not fill the height their container offers. Date, time, number slider and audio controls take their height from the available width instead, so in a 270×400 slot they come out 270 tall, not 400. They should use the offered height, as other controls do, so layouts line up.

The measurement switch passes availableWidth as both the width and height limit to CalculateTextBoxSize for DateControl and TimeControl. A comment there claims this is intentional, but it makes the height bound follow the width. The shared stretch-sizing helper has the same mistake. It computes calculatedWidth correctly from availableWidth minus the left and right margins. It then computes calculatedHeight from availableWidth minus the top and bottom margins, when that should be availableHeight. NumberSlider and AudioControl probably go through that helper, which would explain why they show the same symptom.

The fix is to pass availableHeight in both DateControl and TimeControl calls and to base calculatedHeight on availableHeight, keeping the Math.Max clamp at 0 for margins that exceed the space. The misleading comments go too. Special-casing heights elsewhere would only hide the wrong argument, so I am not doing that. Whatever relied on square-ish date or time boxes will change, and callers probably need a look. A theory test should cover all four kinds with stretch width and height, zero margins and a 270×400 offer, and expect exactly 270×400. Non-square numbers make any swap of width and height show up.